The actionable response codes are scattered through the app as bare string literals. "1" means yes, "0" means no and "-1" means not applicable. They are repeated in the YES/NO detail page, the temperature entry page, the checkbox toggle logic and the result image helpers. A typo or a later change to one copy would silently break how responses are stored or shown. I want every place that writes or compares these responses to use one shared definition, with stored values and behaviour left exactly as they are today.

This page writes "-1" into m_response.Response when N/A is tapped. It also sets value to "-1" when a NotApplicable response comes back through the value handler, before parsing with CvtStrToLong(-1). The YES/NO validation skips the check when the response is "-1". It raises corrective actions when NoTriggersCorrActions is set and the response is "0". The list items carry Value "1" and "0" alongside keys 1 and 0. Other pages repeat the same literals: the checkbox toggle flips between "1" and "0", the temperature N/A handler writes "-1", and the image helpers compare against "0". Nothing ties these together except comments.

I'll refer to named constants on FsmActionableHistory, RespYes, RespNo and RespNA, because that type already sits next to the stored history these responses end up in. The alternative would be an enum parsed at each use, but the response is stored and compared as a string, and the list items already pair an integer key with a string Value. An enum would force conversions in every comparison. String constants keep the code as it is and only remove the duplication. The SelListItem integer keys 1 and 0 stay as they are. They match the parsed long in ApplyCheckbox rather than the stored string, so changing them is out of scope.

The edge cases are about keeping the constants' values exactly "1", "0" and "-1". Existing stored histories and the "-1" fallback in CvtStrToLong depend on them. The same replacement has to happen in the toggle, temperature and image-helper files so that no literal copies remain. A test should pin each constant's value and check that an N/A tap still stores "-1". It should also check that a No answer still triggers corrective actions when NoTriggersCorrActions is enabled.